Previews that draw an entity's name on a green background leak GDI handles. On that path the outer Graphics object `g` is never disposed, so repeated redraws gradually exhaust GDI resources. Both preview routines should release that Graphics object on the name-drawing path as well.

In both preview routines, the branch that paints a dark green background and the entity's name opens a second Graphics, gItem, over picBitmap. gItem is disposed, but the outer g is left alone, because only the else branch disposes it. The existing comment even says so: on this path g is never disposed. Each redraw therefore leaks one Graphics handle, and over time that can exhaust the GDI handle pool. I plan to dispose g right after gItem in both places. I'm not restructuring into a using block, because the else branch already disposes g itself, and moving it would touch more code than the fix needs.

The comment also needs updating to say g is disposed here too. The brushes and font made in this branch (bush, bFore, font) also look undisposed. Other files are getting the same treatment, so I still need to check whether they get handled here. For a test, I'd pin down that g is disposed on both branches and that the bitmap still draws correctly after disposal.